The season mode page's innings and full-count drop-downs are not exercised by any test today. Someone could break how picking an innings count or a full-count setting reaches the game setup, or how the displayed reward range follows from those picks, and nothing would catch it. I want the existing season page test to also cover these lists: choosing entries should set the game's innings and full count, and the reward label should show the expected range for the player's league grade.

The season page test already walks through the item boxes, the pitcher change and the compare button. It never touches the m_InningCount set on SeasonBattleModePage. I want to tap open m_InningCount/m_InningList and pick an entry, then do the same with m_CountList, and check the result through the set's GetInning and GetFullCount. The choices I tap are SingleModePage_text37 and SingleModePage_text6_1. I expect these to give three innings and a full count of zero. I still need to confirm in the page code that those labels map to those values and are not just picked by position.

For the reward, I would rather not hard-code a number. I can build the expected "min~max" string from Database's nSeasonModeParam. Entries 6 and 7 give the lower and upper base values. Each gets the grade bonus from entry 8 plus nGrade minus 1, with nGrade read from Net_Data's league info. Then I compare that string with m_Reward.text. Because the expected value is built this way, the test still holds if the parameters are retuned, but it fails if the formula or the refresh after a selection breaks. One thing to check is whether the reward formula actually depends on the chosen innings. If it does, my expected string is missing that term and I need to adjust it.

The test name also has to grow to mention the innings lists. The new checks go after the pitcher change assertions and before the compare button step. That way the page is still open and the later steps are not affected.